The "Meus pedidos" screen shows order cards wrongly. Items on a multi-item order run together ("1x Pizza1x Suco"). Amounts to collect and change appear as bare numbers like "62,50", with no currency symbol. An order that is already paid loses its "Pedido já foi pago." line. And if any order without a code comes after real ones, the screen shows "no orders" and hides the total, even though cards are listed. Couriers need to read the items, amounts and payment status at a glance, just as the checklist screen already shows them.

Today the loop over orders calls IsFieldsVisibleTrue for every item that has a CodPedido and IsFieldsVisibleFalse for every item that does not. The label state therefore follows whichever item came last. One empty row at the end of a good list hides the total and shows the "no orders" label over cards that are really there. The fix is to hide the fields in that branch only while _listaTratada is still empty. An item without a code then reverses the state only when no card has been built yet. A valid item that comes after an invalid one still calls IsFieldsVisibleTrue, so the order of the items no longer matters. Another view that fills ListaPedidosSelecionado has the same pattern and needs the same guard. Its WhatsApp text reads LblNaoHaPedidos.IsVisible, so that comment should change too.

The item text splits DescricaoPedido on '|', drops empty parts and appends each part with nothing between them. I want each part followed by a space, as the checklist shows it. That leaves a trailing space, but the checklist-style output accepts it. A null DescricaoPedido still throws and aborts the refresh; this task does not touch that.

For the money fields, Receber and Troco are strings. So string.Format("{0:C}", ...) applies no currency formatting and only the dot-to-comma swap shows. One option is to parse to decimal and format with :C. But that output depends on the device culture, and the checklist screen has just moved away from culture-dependent parsing. Keeping the value a string and writing "R$ " in front of the comma form is predictable and matches what the courier expects, so "12.50" becomes "R$ 12,50". All four places that format Receber or Troco need the same treatment.

The paid-order message is harder. Some earlier branch probably sets _dto.Receber to "Pedido já foi pago." for a paid order. The later "Valor a receber" block then either overwrites it with an amount when Receber is above zero, or hides the legend and value when it is not. Either way the message is lost. I'll guard both arms on _dto.Receber not already being that message, which leaves the paid message and its visibility alone. The comparison runs first, so Convert.ToDecimal(item.Receber) is skipped for paid orders. For other orders that conversion is still culture-sensitive, so it probably deserves a look later. Comparing against the literal text is a little brittle. A separate flag on the DTO would be cleaner, but the string check needs nothing new.

The test should pin down the full card text for the two orders. The DINHEIRO order should show "Itens do pedido: 1x Pizza 1x Suco ", "Valor a receber: R$ 62,50" and "Valor do troco: R$ 37,50". The PIX order should show "Valor a receber: Pedido já foi pago.", both before and after tapping "Iniciar entrega". Its "Itens do pedido: 2x Pastel" has no pipe and should stay as it is.

A further case worth covering is a list where a valid order comes before one without a code. The total label should stay visible and the "no orders" label hidden. With no valid orders at all, the "no orders" label should still appear.